When a data exchange stops because the connection to the shop fails its security check, or because another exchange is already running, it is reported as a generic abort. The last transfer status does not say which of the two happened. The status should show a failed backup-server connection or a blocked data transfer, so users and support can see why the exchange stopped.

In the finish-state enum, probably EnumFinishState, ConnectionSecurityError and AlreadyRunningError are only alias names for ABORT. They sit in the same alias block as Error, Fail and BREAK, so they have ABORT's value. Code that receives the state cannot tell them apart from any other abort. The switch in the exchange module that sets lastTransferStatus also cannot have its own case for them, because that would be a duplicate of ABORT's value. I will make both of them real members, placed after PROGRESS, each with a doc comment naming the module status it stands for. Then that switch can map ConnectionSecurityError to TransferStatus.Backup_server_connection_failed and AlreadyRunningError to TransferStatus.Data_transfer_block.

The risk is that code which tests for ABORT, for example to treat a run as failed, now misses these two states. Every comparison with ABORT or its aliases needs a look, as do any ordinal comparisons or stored numeric values of this enum, because the new members take the values after PROGRESS. A test should finish an exchange with each of the two new states and check the resulting transfer status. It should also check that Error and the other ABORT aliases still behave as before.